Progress messages from the payment terminal are handled one at a time, but not always in the order they arrive. This lets receipt text get printed out of sequence, and each print fragment is appended directly after the previous one with no line break, so receipt lines run together. Messages should be handled strictly in arrival order while OnNext still returns right away. Both the customer and merchant print buffers should keep consecutive fragments on separate lines. Receipts produced during a transaction need to read correctly for cardholders and merchants.

Right now OnNext starts a separate Task.Run for every incoming ProgressMessage. Each call awaits OnNextAsync, and the interactionLock (a Nito.AsyncEx AsyncLock) inside that method keeps two handlers from running at once. Mutual exclusion is not ordering, though. Two thread-pool tasks started close together can reach the lock in either order, so a later message can be handled before an earlier one. For print messages that means buffer fragments get appended out of order. I want OnNext to stay non-blocking, because it is an observer callback, and still guarantee FIFO handling.

My plan is to keep a chain: a pendingMessages Task, guarded by a small sync object. Each OnNext appends a continuation to the current tail under a plain lock and stores the result as the new tail. I use ContinueWith with an async lambda, pass TaskScheduler.Default explicitly so I don't pick up whatever scheduler is ambient, and call Unwrap. Without Unwrap, the tail would finish when the lambda hits its first await, not when OnNextAsync finishes, and ordering would be lost again. The try/catch stays inside the lambda, with logging and Cancel() on RequestProgressMessage, so a failing message never faults the chain. ContinueWith with default options runs even after a faulted antecedent anyway. The existing AsyncLock stays as it is. It is now redundant for these messages but harmless, and other paths may still rely on it; that needs a look.

Separately, the print handler does `buffer += messageToPrint`. I'll put Environment.NewLine in front of a fragment only when the buffer is already non-empty, so there is no leading blank line. This assumes the buffers start as empty strings rather than null, which I need to check. Tests should post several messages quickly and assert they are handled in order. They should also cover that an exception in one handler neither stops later messages nor skips the cancel, and that two print fragments come out separated by exactly one newline with none at the start.